Two problems show up in the Excel export, with and without zipping. An export whose properties carry a null sheet name throws instead of falling back to a sheet named "Report", as an empty name already does. When a table has more rows than one sheet holds, the highlighting of "total" rows on the overflow sheets is wrong. It is decided from the table's first rows rather than the rows actually on that sheet, and styling can spill past the data. Totals should be highlighted exactly where they appear, on every sheet and in both export paths.

Both export methods read `objExportProperties.ReportSheetName.Length` directly to decide whether to cut the name to 30 characters, so a null name fails right there. A null-conditional length check fixes this: `null > 30` is false, so a null name passes through like an empty one. The existing fallback to "Report" probably handles null and empty alike, but that still needs a look.

The overflow problem is in the loop over worksheets from index 1. For each extra sheet, the inner loop runs `rowCnt` from 0 to `dtExport.Rows.Count` and checks `dtExport.Rows[rowCnt]` for "total". It then styles `range.Cells[rowCnt + 1, ...]`. The sheet's own rows are never located in the table, so sheet two copies the bold and cyan pattern of the table's first rows. The loop also walks the whole table, which can create styled cells below the real data. Rather than rebuild the split, I keep a running row offset into the table. It starts at the number of data rows the first sheet holds, 65535 less `intHeaderRows`, since the first sheet also carries the heading rows. It grows by 65535 after each later sheet, which holds one column-name row plus 65535 data rows. The inner loop stops at 65535 rows or at the end of the table, whichever comes first, and reads `dtExport.Rows[intRowOffset + rowCnt]`. The same change goes into both methods, because the zipped and unzipped paths duplicate this code.

The tests should pin down both paths. The sheet-name theory gains a null case and also checks the zipped export. The overflow test becomes a theory over zip and no-zip and adds a text column where only the last row says "Total". On the second sheet, that last row must be heading-styled and the row before it must not be. No row should exist after the data, which replaces the old check that expected a blank cell there.